When Disable KG Chat is on at startup but switched off before KG Chat installs, KG Chat takes over the chat window. The health report then says nothing about the override. It should report that KG Chat is installed and being left alone, just as it does when the setting is off from the start.

Right now the "KG Chat override" health line that says VikingOS is leaving KG Chat alone is only written in the early-return branch of the apply path, when killKgChat is false at patch time. If the setting is true then, the prefix is patched in. SuppressInstall checks the config again when ApplyKGChat runs, and if the value has since gone false it returns true so KG Chat installs. That branch writes no health entry, so the debug output leaves the user no clue why VikingOS's chat features stopped working.

I'll move the Diagnostics.Health call into one small helper and call it from both places, so the wording can't drift between them. The call-time path is the one that matters here. The test should turn the setting on at start and off at the title screen. It should then check that KG Chat replaced the window, that the OK health line with the leave-alone message appears, and that no "install suppressed" text shows up.